The metered paywall is never really tested. The J16 (a) test opens the PressPlus cover screen directly and then checks that the meter still allows free reads, so it says nothing about whether a reader who uses up the free articles actually sees the cover. The cover's lightbox activity is also registered with the SDK under a package name that does not match where the activity is declared. I want a test that follows a reader past the free articles to the cover, cancels it, and ends back on the canvas. Other tests must still start from the News channel.

The current test, PaywallCoverCancelTellsThePaywallServiceAndCloses, finds the type LorleTo.PressPlusActivityes.Cover in the app assembly and starts it with a bare Intent. It waits for Cover to be on top, clicks cover_cancel_button, and counts PressPlusCanceledMessage. It then asserts that the top is no longer Cover and that IPaywallService.IsTicksLeft() is still true, because the sample account keeps PressPlus off. So it only proves that the cancel button wires up to the messenger and takes the cover off the top. It never proves that reading articles moves the meter or that the SDK brings up the cover by itself.

One likely reason the SDK path could never work is PpActivityPackageName. It returns "evtevel.droid.pressplusactivityes", and the comment there says the SDK uses this name to find the lightbox activity, so the name has to match where the activity is declared. The activity lives in LorleTo.PressPlusActivityes, which is the same name the test already uses for the type, so I'm changing the return value to that. Turning the meter on for the sample account probably needs other changes too. I still need to check the account and configuration side before I depend on the cover appearing.

I'd rather drive the real flow than keep launching Cover directly, because a direct launch would keep passing even if the meter or the package lookup broke. The new test reads articles in order. It opens "Storm closes the coast road", swipes the pager to 1 and then 2, and returns to the canvas. Then it uses homeImageView and ChooseChannel to switch to Business, reads "Bakery chain opens third shop", and opens "Rates stay the same this month". It waits until Cover is on top and the screen mentions "free articles". The News reads go first on purpose, because other tests read those articles and the meter has to have counted them before it closes. After the cancel click, the test waits for MainCanvasView and captures the screen.

I need two small helpers. OpenRow waits for a title to appear. It takes the index of that row among the screen lines that contain "#title", taps that item in main_canvas_list_view, and waits until the canvas is no longer on top. BackToCanvas presses back until MainCanvasView is on top, at most five times, because a first tip or the survey can sit over the reading pane. The limit keeps a stuck screen from looping forever; the test then fails at its next wait instead.

Order matters here. This test leaves the app on Business, and later tests expect News. So before returning, it switches back to News and waits for #sectionName "News". It disposes the messenger subscription before that switch, and it builds the result array before cleanup so that nothing from the cleanup leaks into what gets asserted.

The test should pin three things. First, the cover text says "You have read the 4 free articles". Second, the cancel sends exactly one PressPlusCanceledMessage. Third, the screen after cancelling shows #sectionName "Business", meaning the reader is back on the canvas they came from and not on some other screen. The old IsTicksLeft assertion goes away, since the meter is now expected to run out.